The WorkflowAssociation code refers to enum members that no longer match the shared definitions: ePersistanceState.Add and DatePartType.Day. Across the solution, new objects are to be marked with the Added state, and the default date-part template is to use the day-of-the-month part. The file should build against those definitions and agree with how other parts of the solution treat new objects.

All three WorkflowAssociation constructors set PersistanceState to ePersistanceState.Add, each with the comment that new objects need an Add / New state. Other files spell the new state differently: ePersistanceState.New in the data-intake checks and the offers code, and InNewState in Interaction. Those files are also moving to ePersistanceState.Added, so the right move here is to use Added too. Adding an alias member to the enum would keep the mismatch alive. One of them, the rule-parameter check, also changes Modified to Edited, so Added and Edited are probably the names the enum settles on. The same problem applies to the default "Date part" template, which uses DatePartType.Day. The channels file now uses DayOfTheMonth for its template as well, so I use that here.

I leave the comments alone, since "Add / New" still describes what the state means. I still need to check the rest of this file and the files I haven't opened for remaining uses of the old member names. A test should confirm that each constructor produces an association in the Added state, and that the template's date part is DayOfTheMonth.